The AMX instrument status drops what the device-info reply says about the connected instrument's full model name, catalog number, whether it is an AMX Pro, and its library version. Measurements built from downloaded payloads need these so that they record the real model, catalog number and library version. The status should carry them, and it should be buildable from any setup-information implementation, not only the concrete class.

Right now `AMXInstrumentStatus.CreateFromDeviceInfo` takes a concrete `SetupInformation` and copies only name/model from it. Battery, calibration and current time come from `GetDeviceInfoCommandData`. The reply already holds `ModelName`, `ModelNumber`, `IsAmxPro` and `LibraryVersion`, but the status never copies them. So the measurement converter has nothing to fill the model, catalog number or library version from. The driver's scan builds its result as an `ISetupInformation`, so the factory should take the interface, which lets it pass that result straight in.

I'll add `AmxFullModelName`, `CatalogNumber`, `IsAmxPro` and `LibraryVersion` to the status and fill them from the reply in the same initializer. That keeps the rule that everything except name/model comes from the reply, rather than reading model name from the setup record. I'm giving these setters public access while the others stay private set. The converter probably maps `CatalogNumber` and `LibraryVersion` onto the measurement, and that mapping still needs a look. A test should build the status from a dev_info reply containing model and lib entries, then assert that a decoded measurement's model string, catalog number (160) and library version (7) match.